Paging through the log list is broken at the end. A last page holding a single entry is reported as unavailable, and the "next page" indicator is true only once everything is loaded, which is backwards. Both should reflect whether more entries actually exist.

The page-availability check treats the page at sPage + total / per specially. It requires (page - sPage) * per < logs.Length - 1, meaning the page must have more than one entry past its start. So a final page with exactly one entry is rejected, which is an off-by-one. Changing the bound to logs.Length makes that page need just one entry at its start. The special branch then matches the general return below it. HasNextPage returns logs.Length == total, which is true exactly when nothing more remains. That is the opposite of what the name promises, and it also ignores that the loaded window starts at sPage rather than the beginning.

I'll compute how many entries lie at or before the end of the loaded window, (sPage - 1) * per + logs.Length, and report a next page while that is below total. This assumes pages are 1-based, which fits the sPage - 1 offset. The null-logs guard stays and still returns false. Tests should pin three things: a final page with one entry counts as available; HasNextPage is false when the window reaches total and true when entries remain; and a window starting past page 1 gives the right HasNextPage.